The tests for the analysis app cover three behaviours only partly or not at all. Tapping a batter's name on a match scorecard should open a playlist of just that batter's deliveries in the innings, wides included. Selecting events with only the match ticked should list every delivery innings by innings, in the order played, with the first innings complete before the second. Picking the "Bowled" how-out should return the one bowled delivery, even though bowled has a dismissal code of its own. These paths need to work and be covered by tests so analysts get the clips they ask for.

Today the scorecard test opens the match, checks Ava Lindqvist's line and the two innings totals ("15/1", "14/1"), and stops there. Nothing exercises tapping a name on the host's screen. The Select events test builds its state inline: it opens the `TabbedViewModel` for `MenuItem.SelectEvents`, casts tab 0 to `SelectMatchViewModel` and tab 1 to `SelectDeliveriesViewModel`, and waits for the single match. It then selects that match, runs `OnAppearing`, ticks a batter, and only counts the viewer's `PlaylistRows`. Row order and content are never checked, and neither the match-only selection nor the how-out filters are covered.

The three behaviours each probably need work outside the tests. A scorecard tap has to route a batter name to a playlist filtered to that batter and that innings. Match-only selection has to order deliveries by innings before over and ball, rather than interleaving them or grouping them some other way. The how-out filter has to recognise "Bowled" by its own dismissal code instead of by whatever generic out category it currently matches. I still need to check the playlist builder and the how-out mapping to see which of these are actually wrong and which only lack coverage. The tests should pin the outcome either way.

Two new tests and the existing batter test would each repeat the same setup, so I'll pull it into a `Deliveries()` helper that returns the deliveries view model with the match ticked and `OnAppearing` already run. I'll also add a `ViewerRows()` helper that reads the current `GameAnalysisVideoViewerViewModel`'s playlist rows as text. Comparing row text is stronger than comparing counts, because the text carries the over.ball, the bowler, the batter and the outcome. The existing batter test keeps its assertion of 6 rows but goes through the new helpers. I considered driving the scorecard tap through the view model directly, but the existing `_app.Command("tap " + _app.Number(...))` route matches how the host actually triggers it, so I'll use that.

For the scorecard tap, Ben Okafor faced seven deliveries in the innings, one of them a wide. The wide is the edge case: if wides are dropped, or counted as balls faced only when legal, the test should show it. So the test asserts exactly 7 rows, each containing " to Okafor, B - ". That checks both the count and that no other batter leaks in.

For match-only selection there are 26 rows. The first 13 must all match `^\d\.\d (Hale, D|Marsh, E) to `, which means first-innings deliveries bowled by Hale or Marsh all come before any from the second innings. If the two innings were interleaved by over number, a second-innings bowler would appear early and break the pattern.

For Bowled, the test ticks the how-out whose text is "Bowled", applies, and expects a single row starting "0.4 Lindqvist, A to Marsh, E - 0 - Out: b.Lindqvist, A". Using `Assert.Single` guards against the filter also catching caught or lbw dismissals. It also guards against the opposite failure, where bowled matches nothing because its code differs from the one the filter looks for. Together these tests fix the expected order, the filtering, and the row format as the user sees it.